The tier impact bar checks in the rule tests are incomplete: the Tier13 and Tier4 panels assert fewer segment boundaries than the Tier0 panel. Their last boundary goes unverified, so a wrong final segment could pass. All three tiers should be checked to the same depth.

After `charts.computeTierImpactDetailBarsDatas()`, the test checks each tier's bar with `AssertBar`, passing a label, a price and a run of non-decreasing fractions. These are probably the cumulative end points of the segments named in the comment (air, ghgs, land, waste, water pollution, water consumption). Tier0Panel gets five fractions, but Tier13Panel and Tier4Panel get only four. `AssertBar` probably checks only the values it is given, so the fifth boundary of those two bars is never tested. A bug there, such as a segment that overshoots or never closes, would go unnoticed.

I'll add the missing fifth value to both calls, taken from the sample data. For Tier13 it is 1, which checks that the bar really reaches the full width. For Tier4 it is 0.85, the same as the fourth value. That is the edge case worth pinning: a zero-width segment must still be reported at the right place, not dropped or moved. Separately, the country code lookup elsewhere now trims trailing whitespace from the field it reads. That change is unrelated to these bar checks.